The team editing form in CydeFen (Hundeführer, Hund and Team with its starts) does not compile. Its designer code wires clicks, leaves, selection changes and checked changes to a delegate type that does not exist. Every event hookup on the form fails: the handler‑group clicks that close the open list boxes, the gender and size radio buttons, the association combo box, the start number box, the gemeldet/bezahlt/ermäßigt/läufig/einmessen checkboxes, and the Cancel and Save buttons. The project needs to build again, and all these events must reach their existing handlers unchanged.

In this form's InitializeComponent, almost every subscription is written as new System.Windows.Forms.EventHandler(...). That namespace has no such type. The plain EventHandler delegate lives in System. The compiler stops on each of these lines, so the whole project fails to build. That includes the other forms that depend on it, such as the team list that calls into team editing. The one subscription that is already correct is cbHfdVerband.KeyUp. It uses System.Windows.Forms.KeyEventHandler, which really does live in Windows Forms, so I leave it alone.

The fix is to name the delegate by its real namespace, System.EventHandler. This applies to every Click, Leave, SelectedIndexChanged, TextChanged and CheckedChanged hookup in the file. The handler methods they point to are closeListboxes, listbox_Click, cbHfdVerband_SelectedIndexChanged, rbHfdMann_CheckedChanged, rbHdNotMes_CheckedChanged, btnHfIsHb_Click, cbTeamStartnr_SelectedIndexChanged, cbTeamStartnr_TextChanged, cbTeam_CheckedChanged, cbTeamGemeldet_Click, cbHundMeasure_Click, cbHdNotMes_CheckedChanged, btnTeamCancel_Click and btnTeamSave_Click. None of their names or targets change. Each is only wrapped in the correct delegate type.

There are other ways to do this. I could add a using directive for System and write plain EventHandler, or I could subscribe with method groups and drop the explicit delegate construction. Both would compile. However, designer code by convention uses fully qualified type names, and the rest of this file already spells out System.Drawing.Size and System.Windows.Forms.KeyEventHandler. Writing System.EventHandler keeps the file consistent and avoids depending on a file‑level using. It also keeps the change small and easy to review.

There are a few things to watch. Several controls share one handler. gbHfDetail, gbHd, lbHfd and lbHd all hook into closeListboxes. The gender radios for the handler share rbHfdMann_CheckedChanged. The size and sex radios for the dog share rbHdNotMes_CheckedChanged. The team checkboxes share cbTeam_CheckedChanged. These shared hookups must stay exactly as they are, or the form loses behaviour such as closing the suggestion list boxes when focus leaves them. cbTeamGemeldet and cbHundMeasure each have both a Click and a CheckedChanged subscription, and both must survive. The handlers themselves must have the (object, EventArgs) signature for System.EventHandler to bind. They probably already do, but I will confirm that for each method in the code‑behind.

Beyond this file, the same wrong qualification may well appear in other designer files in the project. The new competition window and the reworked main form are candidates, so they need a look. A full rebuild will reveal any remaining CS0234‑style errors. I will also check that the designer can still open the form afterwards.

For verification, the key point is that the solution builds without errors. After that, each wired event should behave as before. Clicking the group boxes closes the open list boxes, and leaving lbHfd or lbHd does the same. Toggling the gender, size or sex radio buttons runs their handlers. Changing the association combo box or the start number combo box triggers the selection and text handlers. Ticking gemeldet, bezahlt, ermäßigt, läufig or einmessen calls the shared and specific handlers. "Hundeführer ist Eigentümer", Abbrechen and "Team zu Turnier melden" run their click handlers. A simple UI smoke test that opens the form and fires these events is enough to confirm nothing was disconnected.